The row dialogs whose format variants add their own boxes (FrmEdit001, FrmEdit005, FrmEdit035, and probably FrmEdit022) each carry their own copy of the same band logic. That logic covers measuring the autoscale factor, opening a band and pushing the lower controls down, and adding scaled controls. The copies differ only in where the band opens, and some of them also have a label-plus-box line helper. I want one shared implementation for these dialogs so a fix or a new helper lands everywhere at once, while each dialog keeps its current layout at every DPI.

Today FrmEdit035 derives straight from Form. It keeps a private iBandTop starting at 37, which is above 案件名称, and a protected szScale. That scale is computed right after InitializeComponent from btnOK's size against its designed 75×23. AddBand moves every control whose Top is at or below the scaled band top down by the scaled height, grows ClientSize by the same amount, and advances iBandTop. AddControl scales a control by szScale and adds it. FrmEdit001 (band at 309) and FrmEdit005 (band at 282) have the same code almost line for line, and FrmEdit005 also has an AddLine helper.

I will move all of this into one base form, FrmEditBand, that derives from Form, and make the four dialogs derive from it. The only per-dialog value is the band's starting top, so iBandTop becomes a protected field that each constructor sets right after InitializeComponent. I considered passing the top to AddBand, or making it a virtual property. A field set once keeps the variants' calls unchanged and matches how the code already tracks the running top.

The base cannot measure the scale in its own constructor, because it runs before the derived InitializeComponent and btnOK does not exist yet. So szScale becomes a lazily computed property that looks up Controls["btnOK"] the first time AddBand or AddControl needs it. By then the derived constructor has finished InitializeComponent, as the old code assumed, so the measured factor should be the same. The lookup only searches direct children. Every form using the base therefore needs a btnOK placed directly on the form and designed 75×23, and FrmEdit022 still needs a check on that. A missing button would throw, which is clearer than a wrong scale. The IsEmpty check would recompute only if the measured size were zero, which a real button never is.

AddLine moves to the base with optional iX, iWidth, iMaxLength and iLabelX. Existing three-argument calls from FrmEdit005's variants keep working, and other variants can use it too. szScale turns private in the base. Any variant that read szScale directly would stop compiling, so I need to check the variant classes (the _GALVAREL, _HUN, _DRATATRA, _ZENVORIA forms) and route such uses through AddControl. The System.Drawing using becomes unnecessary in these dialog files once their band code is gone.

A test should check that each variant opens with the same control positions and form height as before, both at 96 dpi with 宋体 9pt (scale 1) and at a higher DPI where the scale is above 1. It should also check that two consecutive AddBand calls in one variant stack correctly from the dialog's own starting top.